The wrappers over the native graph data read and write node, edge and position fields through raw int-pointer arithmetic and allocate with hard-coded byte sizes. This is hard to read and easy to break. Field access should go by name, and the layout comment should stop describing those offsets as something the wrappers depend on.

Today the managed wrappers reach into native memory with casts like `*(float*)((int*)this.m_pEdge + 2)` for an edge's cost, `+ 3` for its use count, and `+ 5`/`+ 6` for a node's counts. Allocations use literal sizes such as `@new(68u)` and `@new(24u)`. The header comment of this file justifies the layout by saying it keeps "the wrappers' fixed int offsets" valid on 64-bit machines. Once the wrappers switch to named fields (`m_pEdge->Cost`, `m_pNode->UsedStepSum`, `ptr->X`) and size allocations with `sizeof`, that wording describes a dependency that no longer exists.

So I'll keep the offset list, which still documents where each field sits, and drop the claim about wrappers and 64-bit. This file's struct definitions probably still need a look to confirm they match those offsets. A test should check each property read, such as `Cost`, `UsedCount` and `ID`, against values written on the native side, plus `NodePosition`'s X and Y round-trip.